The Indigo path lookups read Indigo Renderer's install location from the registry under "Software\Torratro Technologies\Indigo Renderer". Indigo now registers itself under "Software\TaltaRo\Indigo Renderer", so the exporter can no longer find the install and can't start renders. Both lookups should read the new key. Callers also want one place to ask for the install's RevigoFiles folder path, ending in a backslash.

Both registry lookups in this class, GetIndigoPath and the one after it, build an array of two keys. The current-user key comes first, so a per-user install wins over a machine-wide one, and OpenSubKey returns null for a missing key, which the loop skips. Both arrays still open "Software\Torratro Technologies\Indigo Renderer". An install registered under "Software\TaltaRo\Indigo Renderer" has nothing at the old path, so both opens return null and the lookup finds nothing. The fix is to change the subkey string in all four places to the new path. I'll keep the current-user-first order and the null skipping exactly as they are. I won't fall back to the old vendor path too, because the request is to read the new key. Whether any other file still reads the old path needs a look.

While I'm in here I'm adding GetRevigoFilesPath. It returns DirectoryUtils.GetRevigoResourcesDirectory() plus a trailing backslash, so callers that join file names onto it get one consistent form. It probably replaces some ad-hoc path building elsewhere, which I still have to check. A test should pin down two things. Indigo is found when only the new key exists, under either hive. When both hives have the key, the current-user value is used.